When a MIDlet shows an alert and names the screen to return to, nothing happens today. The two-argument form of setCurrent is empty, so the alert never appears and the next screen is never shown. In 007's address box, confirming an invalid address should put up an "Error" message with its text, wait for OK, and then bring the text box back with what was typed. Instead the user gets no feedback and no screen change. This flow should work, and a test should cover it from start to finish.

Right now Display.setCurrent(Displayable, object) has an empty body. A CommandListener that calls setCurrent(new Alert(...), d), as 007's address box does for an invalid address, changes nothing. Alert has no Show of its own either, so even if the call went through, nothing on screen would carry the alert's title and text.

The device alert behaves like a modal message, so the simplest match is a real message box. I'll give Alert a Show override that calls base.Show, then MessageBox.Show(_text, _title), then base.Hide. The two-argument setCurrent then only needs to show the alert and pass the second argument, cast to Displayable, to the one-argument setCurrent. Because the message box blocks until the user presses OK, ordering comes for free. I don't need a timer or a separate "dismissed" state, and I don't need to wire DISMISS_COMMAND. The cost is that setCurrent doesn't return until OK is pressed, which probably matches how these MIDlets expect alerts to behave.

That blocking shapes the test. Clicks have to be posted with BeginInvoke rather than run through OnUi, or the test would wait on a dialog it can't close. The shared Display lock also matters: any dialog left open breaks later tests. The cleanup therefore has to close every form the test opened. A text box closed without its command probably fires its OK, so the listener needs a Stop flag to keep cleanup from raising another alert. I'll also add a helper, OpenForm, that polls Application.OpenForms for a visible form with a given title. It must skip the Display itself and optionally a known earlier form, so that the reappearing "Address" window is told apart from the first one.

The test should confirm four things. The OK command produces a form titled "Error". Its message is "Address invalid", read from Mono's message box field msgbox_text, since the message box draws its text instead of holding a label. Clicking the alert's AcceptButton brings back a new "Address" window. Finally, d.getCurrent() is still the same box, and getString() still returns "sam@". The file also needs a TextBox alias, because the bare name would clash with the WinForms TextBox.